When the edition refuses an action, for example because the Basic edition's event limit in a knowledge base is reached, users get only a bare error box with the exception text. They should instead be told that their edition does not allow the action and be offered the edition comparison.

Right now `HandleException` shows every exception the same way: a `MessageBox` with `ex.Message`, the product name as caption, and an error icon. A licence refusal looks like any other failure, so the user is not told that a different edition would allow the action. The form already has `OfferEditionComparisonChart`, which takes a message, so I route licence refusals there. I check `ex.GetBaseException()` for `SolteniaLicenseException` instead of the outer exception, because the licence exception probably arrives wrapped by the layers it passes through. After offering the chart I return early, so the plain error box does not also appear.

The message states the Basic edition's limit by reading `LicenseAdministrator.EventLimitForLicenseplanBasic`, so the text follows the actual limit rather than a copied number. It still needs a look whether every `SolteniaLicenseException` really concerns that event limit; the wording assumes it does. A test should pin down two things. A wrapped licence exception should lead to the comparison offer and no error box. Any other exception should still give the original message box.